Tests that start servers on a "free" port are flaky when test classes run in parallel. Today each helper asks the OS for an ephemeral port, releases it, and hopes it stays unused. Meanwhile another test can grab it, either for its own server or for an outgoing connection, before our listener binds. We want every test in a run to get its own port, with no collisions.

Today FreePort in this service test helper starts a TcpListener on loopback port 0, reads the port the OS assigned, and stops the listener. The same probe code is copied into the Resp and Management helpers. Two things make this racy. The OS hands out ports from its ephemeral range, so any outgoing connection made by a parallel test can take that port before our member binds. And nothing stops two test classes from being given the same number. The cluster tests' FreePortPair has the same flaw.

I'll make FreePortPair the single source. It picks a random port from 20000 up to, but not including, 32766. That is probably below the ephemeral range. It checks that both the port and port+1 are free on 127.0.0.1 and 127.0.0.2, and records both in a shared set under a lock so neither is handed out again. FreePort here just delegates to it, which reserves one port more than needed. That is cheap, and it's better than keeping a second mechanism. A test should confirm that many concurrent calls never return overlapping ports.